The source files across the POS, RPC, MOD and UI projects have piled up unused namespace imports. Some point at namespaces that may no longer exist or that drag in unrelated dependencies. The import lists should be trimmed to what each file actually uses so the code builds cleanly and is easier to read.

This file sits in GARTEDOR.PosUI.Pos.OnLineHandler. It imports namespaces it probably never uses: HardwareCenter, HardwareCenter.Printer, INPUT.Handle, Login, PosUI.SelectData and OEM.JL. The same kind of leftover shows up in many other files, for example RPCBase, MODBase, PAM, MAP, a stray java.lang, and several SelectData and OEM sub-namespaces. These imports probably built up as code moved between projects. They make dependencies look wider than they are, and they could stop a build if one of those namespaces goes away.

The job is plain deletion. I keep System.Drawing.Printing, Pos.Print, INPUT, Device, Report and the rest, because their types still appear to be referenced. The edge case to watch is extension methods and types whose namespace isn't obvious. Removing a using that quietly supplies one of them will only show up at compile time. So the real test is a full solution build with no new errors, plus a quick check that type resolution hasn't drifted to a same-named type in another namespace. Project references that exist only for the dropped namespaces still need a look.